When a player answers a friend's gift request from the mail gift window, the payment prompt should be a proper confirm/cancel message box that shows the diamond and gold totals. Nothing should be paid until the player confirms there.

Today the payment case builds a tip from language string 2076 and the sender's nickname. It then opens "MessageHintWindow" with that tip, an OnBoolChange wrapping ReturnCallBack, needDiamondsNum and needGoldNum. The payment goes out only from ReturnCallBack. So the window that takes the player's decision has to be one that actually asks for a yes or no and shows both totals. The hint window is probably the wrong fit for a purchase decision like this. The message box is the confirm dialog, so I route the prompt there and keep the same arguments and callback.

I still need to check that MessageBoxWindow reads its parameters in this order: tip, callback, diamonds, gold. I also need to check that it calls the callback with false on cancel. The comment should now say the totals are shown in the message box. A test should pin down three things. Confirming sends the payment once. Cancelling sends nothing. Both totals appear when both are non-zero.